The test helpers for starting from a clean state are duplicated across the test classes, and the copies have drifted apart. ScreenTests and PartsTests each have their own reset. Only the PartsTests one also empties the object pools. DoodleTests calls only Host.Reset, so Messenger listeners and earlier PlayerPrefs can carry over into it. It also runs its example process by hand, without the redirected input and captured stderr the other runs get. Writing prefs files for a returning user is duplicated too. Every test should start from the same full reset and run examples the same way, so results don't depend on test order.

Today the Play class only launches Example.dll through /bin/sh, feeding the commands from a temp file and merging stderr into the output. The in-process setup lives in three places. PartsTests.Reset sets UNITY_PLAYERPREFS to a fresh file, calls Host.Reset, clears Messenger's private static eventTable by reflection, and clears PoolManager.Pools. ScreenTests.InProcess.NewScene does the same but skips the pools. DoodleTests.Scene calls only Host.Reset, so a listener or a pool left by an earlier test in the same process can leak into it, and so can the prefs path from the environment.

I'll move the full reset into Play as one method that takes the prefs file. Callers that need a returning user can pass a seeded file, and the others pass a fresh NewPrefs. ScreenTests' prefs-writing helper moves to Play too. PlayTests can then build its "Name=value" lines and hand them over, instead of writing the file itself. For DoodleExample.dll I'll generalize RunWith into a method that takes the dll name. RunWith then becomes a thin wrapper, and the Doodle tour gets the same stdin redirect and 2>&1 as everything else. An empty command list just gives a single newline as input, which the tour probably ignores; I should check that. The reflection on eventTable stays as it is. It is brittle if the field is renamed, but keeping it in one place means only one spot breaks.

ScreenTests drops its Collections and Reflection usings, DoodleTests drops System.Diagnostics, and Play picks up Collections, Reflection and UnityEngine for the reset. The existing tests are the check here. PartsTests and ScreenTests should behave as before. The Doodle tour assertions should still match when run through the shared runner, and DoodleTests' scene should now start with no listeners or pools from an earlier test.